Analytics events and server query strings that include enum values are built with the enum's default string form. Where an enum has several members sharing one value, that form can name any of them, so Iap payment events can report an inconsistent tariff period name. Every place that turns such an enum into a string should always give the same, first-declared member name, so analytics and API requests stay stable.

In the Iap purchase flow, `BuyTariffClick` and the purchase handler interpolate `data.TariffPeriod` and `tariff.TariffPeriod` straight into the "Начало оплаты", "Оплата завершена" and "Оплата отменена пользователем" events, so the enum's `ToString` is used. When several members of an enum share a value, `ToString` may return any of their names, so events for the same period can probably come out under different names. This breaks grouping in analytics. The same pattern shows up in WhatsNew, push notifications, document creation and several API queries (`type`, `documentType`, `dcType`), where a changing name could also confuse the server.

I'll add one generic extension, `GetFirstDeclaredName`, in the enum helpers. It reads the public static fields, orders them by `MetadataToken` to get declaration order, and returns the name of the first field whose value equals the given one. If no member has that value, it falls back to `ToString`. I prefer this to picking names enum by enum or leaning on `Enum.GetName`, since the rule should be explicit and the same everywhere. Call sites that lack the `Kontur.Elba.Mobile.Core.Helpers` namespace need a using for it; this Iap file should be checked for one. Tests should pin down three things: an aliased value gives the first declared name, a normal value matches `ToString`, and an undefined value falls back to `ToString`.